The doc comments in the orbital ring class describe a different structure from the one it builds. The class summary talks about a space elevator growing out of a ring on a star, with towers, pillars, cone-shaped ladders and a domed ark station. Several field comments (the band resolution, drones, vents, hub panels, weld materials, tilt) describe that same structure. Anyone reading the file is misled about what it builds. Please make the comments accurately describe the orbital ring around the ignited planet and what each constant controls. No change in behaviour is wanted.

The class summary of `OrbitalRing` still describes a space elevator standing on a star. It mentions camera pulses running around the ring, a deep red middle ring, acid-green pillars with up and down light chasers, two conical ladders stretching along the axis, and a honeycomb ark station with an opening shell and accountant drones. It also states a rule about leaf materials carrying `_TargetColor` and `_State(x)`, and says no StarMesh is used. The members below it tell a different story. `ChunkCount` is 24 ring segments. `DroneCount` is 4 construction drones, `VentCount` is 8 vents, `HubHexNX`/`HubHexNY` is a 7×8 hex grid, and there are weld, beam and guide materials. What the class actually builds is a planetary orbital ring. The comments simply drifted away from the code.

My fix is to rewrite the summary so it says what the class is. It is the orbital ring of an ignited planet. During construction, drones assemble it segment by segment and the seams flash white with weld light. Once finished, it carries decks, a plaza, a logistics hub, data towers, cruising cars, light pulses, energy vents and shield effects, all built as procedural geometry. I'm dropping the leaf-material and `_State` rule from the summary. It names elevator-specific parts (towers, ark geometry, clouds), and it isn't the file's contract as far as the ring is concerned. If some shader convention like that still matters here, it should be documented where the materials are set up, and I need to check that code before deciding whether to keep any of it.

For the member comments, I'm keeping each one close to the value it sits beside. The material-set note keeps its index mapping (hull, glow, truss, solar, fx, deck), which matches the `MAT_*` constants, and only loses the reference to a "top-level spec". The tilt note should say that the root is tilted by `TiltX`/`TiltZ` and that the spin child rotates about its own normal. The old wording talked about the elevator's sides facing the ground, which doesn't apply. `BandSeg` is just the angular resolution of the ring band grid. The drone note should say the drones work in orbit during two phases, assembling the ring and laying the shield. The old text said they handled only the last roughly 10% and that camera drones took over afterwards, and I can't back that up. I'll reword it to the two phases the drones actually cover.

The vent comment used to describe arm hulls with wings, flaps and tail engines. It should say that the vents are spaced at equal angles around the band and that each nozzle and its vent effect share the same angle. That needs a quick check against the vent placement code before I commit the wording. The hex constant comment described an unclosed donut dome. It should instead say that each hub panel texture is 7 cells across and 8 rows high. The weld material comment mentioned an electric fusion beam and a star hint arrow bound through modshader. It becomes a plain note that these are additive effect materials for the weld light, the weld jet and the trajectory guide light.

I'm leaving the other comments alone. The shared-material remark about PulseGlow and PulseFx, the spin rate note, `CarDegPerSec`, the 24-segment construction note, the `_screenTex` description and the `StarFxHost` anchor summary all stay as they are. That anchor summary still mentions a middle-ring arch above the ring centre, and I'm not sure it's accurate. It's worth a second look later, but it isn't part of this pass.

Since only comments change, there is no runtime behaviour to test. The check is that the project still compiles, that no constant value or identifier moves, and that every new comment matches the code near it. In particular I need to confirm the vent angle claim, the hex grid orientation and the two drone phases against the code that uses them.